Masking an event for a caller without access to its division fails when some of the event's data is missing. If the event has no text, or the area or person id or name to hide is empty or null, the masker throws instead of returning a masked event. Such events should still be masked. The id and name fields should be overwritten, and any name that is present should still be cleared from the text. Missing values should simply be skipped, so that incomplete events no longer break the response.

Right now, when `NoPermissionGranted` is true for the area or person client id, the masker chains `string.Replace` calls on `maskedEvent.Text` using `AreaId` and `AreaName`, or `PersonId`, `PersonLastName` and `PersonFirstName`. Each of those calls can throw. A null `Text` gives a NullReferenceException. `Replace` itself rejects a null old value with ArgumentNullException and an empty one with ArgumentException. `NoPermissionGranted` only checks that the client id is non-null and not granted. It says nothing about the id and name fields, so an event with a client id but no area name, for example, fails during masking.

I'll add a small local function next to `NoPermissionGranted`. It returns the text unchanged when either the text or the value is null or empty, and otherwise does the replace. I then nest calls to it in the same order as the current chain. The ordering comment still holds: names are cleared from the text before the fields are overwritten with `_maskedValue`. I prefer this to wrapping each block in a null check. A block-level check would skip every replacement whenever one value is missing, and it would duplicate conditions across the area and person branches. This way a missing first name doesn't stop the last name from being masked. The field assignments stay as they are, so they still get `_maskedValue` even when they were null.

Tests should cover several cases. An event with null `Text` comes back with null text and masked fields. An event with an empty or null `AreaName` or `PersonFirstName` still has its other values replaced in the text. A fully populated event keeps producing the same masked text as before. Existing masker tests probably need a look to confirm they still pass.